Two problems with letter merging. First, when a blind merge runs over several customers, nothing makes sure that each record's letter starts on a fresh page, so letters can run into each other in the output document. Each record after the first should begin on a page of its own, with no stray extra breaks. Second, opening a letter template from Reports > Letter templates and closing the editor without saving can kill VELLENO under Mono a little later, from the finalizer thread. Opening and closing the editor should never take the application down.

Today the blind-merge test only flattens the saved output to text and checks that "Harold", "Dear Harold,", "Maria Lopez" and "Dear Maria," appear somewhere. It says nothing about where one letter ends and the next begins. A merge that runs the second record straight on after the first would still pass. I want to look at the document structure itself, so I will open `word.FilePath` with the OpenXml SDK before `Save` and `CleanUpFiles` run. I will map each body paragraph to "\f" when it holds a page-type `Break`, and to its inner text otherwise.

With two customers the assertions are simple. There must be exactly one page break, not one per record. That catches a trailing break after the last letter. The break must come after "Dear Harold,", and the paragraph right after it must be "Maria Lopez", so the second letter really opens the new page. The actual fix is in the merge code. Probably the records are being appended without a page break between them, and I still need to confirm that at the point where per-record bodies are joined. The test project will also need the OpenXml package referenced if it isn't already.

The crash is harder to see. `LetterPickerForm` is shown with `ShowDialog(true)`, and nothing disposes it afterwards, so its controls end up being finalized. When the finalizer runs, a control that disposes its children on the finalization path (for example the `OkCancelControl` that holds the buttons) makes Mono free a button's back buffer twice. That exception is thrown on the finalizer thread, so it ends the process.

One option is to dispose the picker after the dialog returns. I would rather make the control stop touching its children unless it is being disposed explicitly, that is, only when `disposing` is true. Other forms may leave such a control undisposed too, and a finalizer should never walk managed children anyway. Disposing the picker as well does no harm, but the guard in the control is what actually closes the hole.

Testing this under the xunit host is awkward, because the host swallows finalizer-thread exceptions, so the crash itself never fails a test. Instead I will hook `Disposed` on every child of the picker's `OkCancelControl` and count disposals that happen on a thread other than the test thread. The expected count is zero.

A WinForms timer drives the UI. It polls every 300 ms and waits until the same window has been up for four ticks, as a user would. Then, if the picker is showing, it selects the Welcome Letter by `WelcomeLetterUID` in the non-checked list box and sets `DialogResult` to OK. If the merge editor is showing, it closes it. I will run `EditTemplate` three times and call `GC.Collect` and `WaitForPendingFinalizers` after each round. Then I will dispose the timer and collect once more, so that any finalizer that would dispose children has actually run before the assert.